The document settings code in the Administrator uses placeholder local names such as `item2` and `labelText1`. They appear both where a module's list entry is built in `AddModule` and where a replacement data model file is picked and its description label is set. These names say nothing about what the variables hold, which makes the code harder to read and review. Other Administrator files have the same problem with locals named `obj`. The wanted outcome is descriptive local names in these spots, with no change in behaviour: same list items, same checked state, tags, groups, tooltips, selection and label text.

In `AddModule`, the method creates a `ListViewItem` from the title and `DataModelCode`, sets `Checked`, `Tag` (the update plug-in) and `Group`, and works out a tooltip from the assembly location or the XML plug-in case. It then adds the item to `listViewModules` and returns it. The local holding this item is called `item2`. There is no `item` alongside it in the lines I'm changing, so the "2" carries no meaning. Later, in the handler that loads a replacement data model file, `labelText1` holds either the "replaced with a new version" message or the plain "code text (code)" string, depending on `replacePlugin`. A second `item2` receives the result of `AddModule` and is marked `Selected`.

The problem is only naming. Numbered suffixes suggest there are other variables to tell them apart from, and a reader goes looking for them. I'll rename the list item to `moduleItem` in both places, because it is the module's entry in `listViewModules`. I'll rename `labelText1` to `labelText`, since there is only one label text. Using the same name for the return value inside `AddModule` and for the caller's local keeps the link between them obvious. I'm keeping all types, expressions and the order of the property assignments exactly as they are. That includes the null-forgiving `!` on `DataModelCode` and on the group lookup, so nullability warnings stay where they are.

The main risk is a rename that clashes with, or shadows, another local in the same scope, or one that misses a use. In `AddModule` the item is used in the construction, in the three property sets, in the tooltip assignment, in `Items.Add` and in the return. All of these are inside one try block, and `finally` still calls `ResumeLayout`. Before settling on the names I still need to check that neither enclosing method already has a `moduleItem` or `labelText`. The same cleanup goes into the other Administrator files: `obj` in the perimeter feature-class getter becomes `selectedItem`, and the value returned by `GetNextID("TB_ATTRIBUTE_S")` becomes `nextId`.

There is no new behaviour to test. A compile confirms the renames are complete. If there are existing UI or unit tests around adding a custom data model module, they should still pass. They should show the new entry in the custom group, checked and selected, with the plug-in as its `Tag`, and the description label showing the same formatted text for both values of `replacePlugin`.